When CreatePhoneActivity in the CRM adapter catches a SoapException whose Detail is null, building the error message throws a fresh exception inside the catch. The original error is then never stored or traced. The handler should still log the message and source even when there is no detail.

Right now the SoapException handler in CreatePhoneActivity builds exMsg by reading ex.Detail.OuterXml and ex.Detail.InnerText directly. The comment above it already admits Detail can be null. When that happens, a NullReferenceException is raised from inside the catch. StoreError and the TraceTopics.CRM_Adapter.error call never run, so we lose the real SOAP failure, and the caller probably gets a confusing null-reference error.

I'll guard only the detail portion with a null check. When Detail is present, the message stays as it is now. When it is absent, the detail part becomes an empty string and the message still carries ex.Message and " Source: " plus ex.Source. I considered a separate if/else around the whole message, but an inline conditional keeps one assignment and one code path. Other catch blocks in this class may have the same pattern and probably deserve a look. A test should throw a SoapException with a null Detail and check that StoreError receives a message holding the exception message and source and no exception escapes. A second case with a non-null Detail should produce the unchanged message.